Initialising speech recognition hangs forever when loading the dictation grammar or attaching the default audio device fails, for example on a machine with no microphone. The caller should instead get an error it can catch. Also, once one instance has been initialised, a later instance can skip its own setup when started. Each new recogniser should be prepared before it is used.

Today 初期化する starts a worker thread that loads a DictationGrammar, calls SetInputToDefaultAudioDevice, and then sets preparedEngine. The caller spins with Sleep(0) until that flag is true. If either call throws, the flag never changes and the loop never exits. The exception also escapes a bare thread, which probably takes the process down anyway.

I'll catch the exception inside the thread and keep it in a captured local. The wait loop will also stop once threadEngine is no longer alive. After that I'll throw an InvalidOperationException that carries the original message and has the original as its inner exception. Joining the thread would also work, but keeping the existing wait shape and adding the liveness check changes less. The error is written before the thread ends and, when setup fails, read only after it is dead, so the caller sees it.

The old comment on 開始する says the flag is shared across instances. That means a new engine, which is never loaded, could be treated as ready. So the constructor should reset preparedEngine to false. If the field really is static, that reset also clears it for existing instances. Whether it should become per-instance still needs a look.

Tests should check two things. A failing device setup must raise InvalidOperationException with the inner cause instead of hanging. Starting a second instance must run initialisation again.